In Solr mode, the detected Solr base path is wrong for "Search1.0" installs. The version subfolder gets left off, or added when it shouldn't be. The base path should always follow the version just detected, because the collector builds its folder paths from it.

The problem is the order of two assignments. Right now `GlobalVars.strSolrBasePath` is computed from `GlobalVars.strSolrVersion` before that global is set from `strSolrDetails.Version`. So the "Search1.0" test reads a stale value. On a first pass that is probably empty or a default, so a Search1.0 install gets only `strSolrDetails.BasePath`. If an earlier detection left "Search1.0" behind, a different version would wrongly get the suffix. `txtSolrBasePath` then shows that wrong value. Other code builds the Administrative Service, SolrAdminConsole and ManifoldCF crawldb paths by appending to `strSolrBasePath`, so those end up wrong too.

I could compare against `strSolrDetails.Version` directly. Instead I'll store the version first and then compute the path. That keeps the global version and the path consistent, with the same rule. A test should cover three cases:
- Search1.0 details give `BasePath + "\Search1.0"`.
- Any other version gives `BasePath` unchanged.
- Re-detecting after a Search1.0 run doesn't carry the suffix over.